The leader-window tests have two separate scenarios that each open the "ARD" game and rename a unit by hand through the inspect dialog. One checks that the renamed unit stays in the selection panel. The other checks that names given by hand and by a template survive in the tree and the save. They repeat the same setup. I want them merged into one test that still covers every check, so the suite is shorter and a little cheaper to run.

Right now ADivisionRenamedByHandAndARegimentByATemplateKeepTheirNamesInTheTreeAndTheSave finds "2nd Infantry Division". It selects and inspects it and accepts "Ardenian \"Guard\" Division", with quotes because quotes would end the name early in the save. It then targets the division, opens the unit menu at tag 0 and accepts "Infantry Bde %n%". It finishes by checking the saved names. Separately, ASelectedUnitRenamedByHandStaysInTheSelectionPanel opens the same game, selects "1st Air Group" through SelectUnitList, inspects it and accepts "9th Air Group". It then asserts that the single FormationMarker in the details panel's SelectionContainer still refers to the same unit.

The selection-panel check needs no air group. The first test already selects and inspects a unit and renames it by hand. So I move that assertion into the first test, right after the division's rename is accepted, with the division as the expected formation. Then I delete the second test.

The assertion has to sit there, before Target(division) and the unit-menu call, because those later steps might change what the panel holds. Checking straight after the rename tests exactly what the old test tested. It also covers a name containing quotes, which the old test did not. Single() still fails if the panel holds more or fewer than one marker. The test name gets longer to say that it now also pins the selection panel. Nothing else in the file should need to change, though the Find and Accept helpers are probably still used by other tests.